The tests that cast, wait for the bite and pump the reel each spell out the same steps by hand, and the copies have already drifted. The master cup test presses the reel right after Start without waiting for the casting pin to move. I want one shared cast-to-bite and reel-pumping routine so every fishing test drives the game the same way.

The master cup test taps Button_Start, calls PressReel straight away and waits for Fighting. It then runs a RunUntil loop that, while the game is in Fighting, presses the reel, idles a second and releases it, until popupResult is active or 240 seconds pass. FishingTests and FishFailTests carry nearly the same code, but they first wait for Cast_pinMove for up to 2 seconds before pressing. So the master cup copy is the odd one out. If its press arrives before the pin moves, it probably depends on timing rather than actually stopping the pin.

I am putting both pieces into GameSession. The cast step becomes Start, wait for Cast_pinMove, press, wait for Fighting, taken from the FishingTests version. The pumping loop becomes a method that takes the stop condition and the time limit, because the callers stop on different things: Landing after 60 seconds in one test, the result popup after 240 in the other. FishFailTests only needs the cast step, since it never touches the reel after the bite. The assertions that follow stay where they are: the bite's mts_idx of 1 and the textUffTime check. They should still pass once the cast goes through Cast_pinMove, which also confirms the pin wait doesn't disturb the pooled bite request's context.